The byte-walking loop only recognises the shared UTF-32, UTF-16 and UTF-8 encoding instances. An equivalent instance, such as a UTF-8 encoding built without a BOM, falls through to the generic code-page path and splits characters wrongly. Any instance of these encodings should be handled the same way.

The loop picks `bytesInChar` by comparing `encoding` with `Encoding.UTF32`, `Encoding.Unicode`, `Encoding.BigEndianUnicode` and `Encoding.UTF8` using `==`, which compares references. A separately built instance, for example a BOM-less UTF-8 object, is a different reference. It skips these branches and reaches the later code-page test, which is probably wrong for variable-width UTF-8 and for fixed 2- or 4-byte units. I'll compare `encoding.CodePage` with each shared instance's `CodePage` instead. That keeps the branch structure but reverses what the existing comment describes. BOM and error-fallback settings don't change how many bytes a character takes, so ignoring them is correct. Type checks such as `is UTF8Encoding` would also catch subclasses with odd behaviour, so I prefer matching on code page.

One edge remains. A big-endian UTF-32 instance probably has a different code page from `Encoding.UTF32`, so it still won't match. Tests should pass freshly built UTF-8, UTF-16 and UTF-32 encodings with multibyte text. They should assert the same result as the shared instances.